The measurement/certification chapter tree that this code builds includes chapters that have nothing printable in them. Once any chapter at a given depth has been kept, every later sibling at the shallower level is also treated as having content. The same happens when a previous sibling left lines behind. Empty chapters then show up in the output, cluttering the report and misleading whoever reads the certification. The wanted outcome is simple: a chapter appears only when it, or something beneath it, actually contributes printable lines or kept sub-chapters.

The code walks the budget tree with nested loops over `nodosColl1C1` through `nodosColl1C4`, reading children with `readNodosMedicionesCertificacion`. After each node's subtree is processed, it decides whether to keep the node. At level 1 the test is `capitulosColl2.Count > 0 || lineasColl1.Count > 0`. The deeper levels follow the same shape, using `capitulosColl3`/`lineasColl2`, `capitulosColl4`/`lineasColl3` and `capitulosColl5`/`lineasColl4`. If the check passes, the node is appended to the collection one level up.

The flaw is that the collections are shared across all iterations of the enclosing loop. None of them is reset per node. Once `capitulosColl2` has received an entry while processing the first level-1 chapter, `Count > 0` stays true for every later level-1 chapter, even one whose own subtree contributed nothing. The line collections have the same problem. `lineasColl1` keeps whatever a previous sibling put there, so an empty chapter inherits its sibling's "has lines" status. The result is empty chapters in the output.

The deeper chapter collections probably can't just be cleared. They appear to accumulate the full set of chapters per level for later rendering, so wiping them would lose data already collected for earlier siblings. So I record the count before processing each node: `numCapitulos2` through `numCapitulos5`, taken at the top of each loop body. The keep-test then compares against that snapshot, so it only succeeds when this node's own subtree grew the collection. The line collections look like per-node scratch: each is tested only for the node just processed. Clearing `lineasColl1` through `lineasColl4` at the start of each iteration is therefore the natural fix. I should still confirm that nothing after the loop reads those lists expecting the accumulated contents, because after the change they will hold only the last node's lines.

The snapshot and clear go at the very start of the loop body, before the `TipoNodo` check. Placed there, they cover nodes that are units of work or `DescomposicionContratada` as well. It also matters that the snapshot is taken before any recursion into children, since the children append to the deeper collection. At level 4, the comments say fifth-depth chapters are not expanded and their children are gathered into collections instead. The same snapshot logic applies to `capitulosColl5` regardless of how those entries get added.

Edge cases to consider:
- A node with no children, where `nodosColl1C2` or its equivalent is null or empty: the count doesn't change and the cleared line list stays empty, so the node is correctly dropped.
- The first sibling under the first parent: its snapshot is zero, so it behaves exactly as before.
- A node that has lines but no kept sub-chapters: it is still kept, through the line check.
- Deeper collections reused across different level-1 parents: the snapshot handles this too, because each comparison is relative.

A test should build a tree with two sibling chapters at each level, where the first has a unit with printable lines and the second is empty. It should assert that the second sibling is absent from the resulting chapter collection at every depth. A second case should reverse the order, empty sibling first, to confirm that behaviour is not order-dependent. A third should check that a chapter whose only content sits four levels down is still included, along with each of its ancestors.